The device clock gives the same reading every time it is read within one frame, because it only advances with the engine's time. Code that stamps or orders events by this clock then sees ties. Each reading should be strictly later than the one before it, as a real clock would be.

The getter now returns _deviceBase plus the engine's unscaled time since _engineBase. That value changes only from frame to frame. It already never runs back when the engine's time restarts, but it stands still inside a frame. I don't want to mix in a real wall clock or a stopwatch, because the comment says frames drive this clock so that runs repeat. Instead I keep the last value handed out in _lastReading. If the computed time is later than it, I return the computed time. Otherwise, when the two are equal or the new one is earlier, I return the last reading plus one tick and store that.

A tick is the smallest DateTime step, so many reads in a frame add only a negligible drift. The next frame's computed time will normally pass it again. _lastReading starts at the default DateTime, so the first read returns the computed time unchanged. Server time is probably derived from this clock through _serverOffset, so it probably gains the same ordering, but that still needs a look.

A test should pin down three things. Two reads in one frame differ by exactly one tick. A read in a later frame equals the computed time. Readings keep increasing across a restart of the engine's time.